Editing fields on these entity-backed view models never marks them as having unsaved changes. Changing the assignment detail, crew first or last name, crew NAN expiry date, nationality code, reject reason description, rejection note or status updates the entity and the UI, but the dirty state never changes. A form can then be closed or navigated away from without a save prompt, and the edits may be lost. Every editable property in these view-model bases should flag the view model as modified when its value actually changes.

Right now each setter on these properties (AssignmentDetail, CrewFirstName, CrewLastName, CrewNanExpiryDate, NationalityCode, RejectReasonDescription, RejectionNote, Status) writes the new value into Entity and calls RaisePropertyChanged. That is enough for bindings to refresh. Nothing in the setter touches the dirty state, so the view model never learns that the user changed anything. The write sits inside a guarded block, which I take to be an equality check, so a redundant assignment probably already does nothing.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside that same guarded block, so only a real change marks the model dirty. I prefer the conditional helper over setting IsDirty directly, because it probably respects suppression while the entity loads or initializes. Setting IsDirty directly would flag every record as modified as soon as it opens. I still need to check how AddConditionalIsDirty decides, to confirm that loading really stays clean. The same gap exists across many sibling view-model bases (the Id setters such as DmId, AfmId, CurId and PosId) and in the wizard's AuxiliaryDetail, so they all get the identical one-line addition for consistency.

Tests should pin three things down. Setting any of these properties to a new value marks the view model dirty. Setting the same value again does not. Populating the entity during load leaves the view model clean.